The planned-invigilator assignment screen (lorlaVia_GanCanBoCoiThiDuKien) has three lists: invigilator counts per unit, the invigilators themselves, and the totals. Its export button has nothing in the test suite that checks it actually produces a usable workbook. We want pressing "Xuất Excel" to save all three lists into one Excel file, one sheet per list, named "Số lượng", "Chi tiết" and "Tổng hợp" in that order, with the per-unit sheet showing each unit's name. Exam staff hand this file around to plan invigilation, so a silent regression here would only surface at exam time.

The screen is driven by three lookups: semester (luHocKy), academic year (luNamHoc) and exam round (luDot). It fills its lists from the round's scheduled rooms in TCT_DotThi_Phong, joined to the exam times in dmGioThi and dmCaHoc, and to the management units in HR_DM_DONVIQUANLY. btnXuatExcel is supposed to write those lists out. I want a test that proves the workbook comes out in the shape users rely on. The test has to pin down two things: the exact sheet names in order, and at least one sheet that carries real data from the database.

For the fixture, I insert a unit named "Đơn vị xuất" and an exam round four years ahead, so it cannot collide with real rounds. I also add a session (Ca 99), an exam time (Tiet 99) and one scheduled room on 11 December of that year. The pattern follows the tests already in this class: NewId for identity rows, a Try/Finally that deletes everything, and Program.SignIn("admin") before opening the form. Cleanup also clears TCT_DotThi_CanBoCoiThiDuKienDonVi and TCT_DotThi_CanBoCoiThiDuKien, because loading the screen probably writes planned rows for the round. I'd rather over-delete than leak rows into later tests.

To drive the save dialog I reuse DirectoryScreenTests.Steps with a "Save=" answer pointing at a temp .xlsx named with a GUID, then read the file back with EPPlus. The shared catalogue grid export opens the saved file through xdg-open, and on a machine with no desktop that throws a Win32Exception. DirectoryScreenTests swallows that exception around the click. I'm leaving that guard out here, on the expectation that this screen's multi-sheet export only writes the file and doesn't launch it. If it does launch it, the test will tell me.

The assertions check that the sheet names equal "Số lượng", "Chi tiết", "Tổng hợp" exactly, and that some cell on the first sheet contains "Đơn vị xuất". That second check means the per-unit list really picked up the inserted unit for this round, rather than writing an empty table. I use Contains rather than an exact cell match so that added columns or different header rows don't break the test. The temp file is deleted in Finally whether the test passes or fails.